The licence tests carry their own private helper for finding a free loopback port, and the licence server code needs the same thing. Two copies of that logic can drift apart, and the tests should pick ports exactly the way the server does. I want one shared way of getting a free port that both the server and these tests use, with no local copy left in the test class.

Today the test class has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and returns the number. Two tests use it: the one where Rhino starts while the server is down and the seat is later released, and L6_NothingListening_ShowsTheServerUnavailable, which points HostRun at an address where nothing listens. The same probe logic is wanted on the server side, so I will make LicenseServer.Program expose a public FreePort and have both call sites use it. I prefer this to keeping the test copy and adding a second one in the server, because two copies can quietly diverge, for example if one of them switches to a different interface. Once the helper is gone, the System.Net and System.Net.Sockets usings are no longer needed in this file and can go.

The behaviour has to stay the same: loopback only, with the port released before it is returned, so it is still free when HostRun or the server binds it. The small race where another process takes the port in between already exists and does not change. I still need to check that the test project references the LicenseServer assembly and that Program and FreePort are public. The existing tests already cover this, since both must still pass with the shared helper.